When duplicate JD SOP SKUs get zeroed, the follow-up SKU refresh is sent with the first matched row's ukusku and not the ukusku of the row just zeroed. The wrong SKU is refreshed and the zeroed one stays stale in the union mall. Each zeroed SKU should refresh its own record.

In this loop each duplicate row gets zeroed with APIupdateInvy(row["ukusku"], "0", skun, new Guid()). Right after that, GetSku is called with row["ukgsku"] but with dtJD[0]["ukusku"]. That pairs the current row's goods SKU with the ukusku of the first JD row. The refresh then probably targets the wrong SKU, or the same one every time. The SKU that was actually zeroed never gets re-synced. The SELVONIX sync has the same shape: it pairs other["ukgsku"] with onSale["ukusku"], so it gets the same fix.

I only swap the ukusku argument to row["ukusku"], which matches what APIupdateInvy just used. I leave the type argument, dtJD[0]["ukgsty"], alone. It still needs a look, but I'm not changing it here. A test should cover a group of several duplicates and assert that each zeroed row triggers GetSku with its own ukgsku and ukusku pair.